Resolving a work recipe against the loaded tables does not reliably link the recipe to its card: how the card table is looked up in the tables map trips over the form that entry can take. Recipes should resolve to the matching card info so code that reads the recipe's card gets it.

In WorkRecipe's Resolve, Id_Ref is filled by taking the "card.TbCardInfo" entry from the object-valued tables dictionary and hard-casting it to cfg.card.TbCardInfo before calling GetOrDefault(Id). That cast only succeeds if the stored object is that table type or a type derived from it. I suspect the entry can arrive in another form, such as a holder around the table, and the plain cast then fails. I want to route the lookup through the project's Cast<cfg.card.TbCardInfo>() conversion rather than patch this one call site some other way. That keeps recipe resolution consistent with how the tables are typed elsewhere. Whether other generated Resolve methods use the same direct cast still needs a look.

The existing comment should stay accurate. Id_Ref is null until Resolve runs, and null when the table has no entry for Id. RecipeInfo resolution stays as it is. For the test, I build a WorkRecipe from bytes: Id 8, fourteen strings, a zero byte (probably an absent optional RecipeInfo) and a trailing int. I resolve it against CardTableHolding(card) and assert that Id_Ref is the same CardInfo instance.